In EffectView, the method that spawns pooled particle effects stores the spawned object in a local called shoujiObj, which suggests a hit effect. It handles every effect type, so the name misleads readers. Rename it to describe any spawned effect, with no change in behaviour.

The method picks a parent from a switch on the effect type, with jinjiBox as one of the cases. It then takes an object from NodePool.instance.getObj(objName, effect), parents it, names it, positions it, and restarts its ParticleSystem by calling Stop and then Play. It also adds an EffectItem if one is missing and calls init(objName). The local holding this object is called shoujiObj. That name fits only one of the cases the switch covers, so it misleads anyone reading the shared path. I'm renaming it to effectObj because that matches the method's general purpose, and other names in the file, like effect and objName, already read that way.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. Pool lookup, parenting, particle restart and EffectItem setup stay exactly as they are. The only check needed is that it still compiles and that an effect from each branch of the switch still spawns and plays as before. The same kind of naming cleanup is being done in VortexItem, WinTaskView, WinEndLessResult and WinGetMonsterView.